In the edit panel, if I edit a cell in a screen's grid (for example Park Orbits) and then open another screen, the new screen does not reliably open. The panel should always switch to the requested screen, however the previous one was used.

Before opening a new screen, the panel disposes whatever it holds by running a foreach over its own Controls and calling Dispose on each. The existing comment says that disposing a control removes it from Controls. So the loop changes the collection it is walking, and enumeration can throw or skip controls. A grid edit probably leaves the panel in a state where this matters, perhaps through an extra control or a different teardown path. I have not confirmed which yet.

The smallest fix is to enumerate a snapshot. Copying Controls into a new ArrayList before the loop lets every Dispose remove its control freely, and the rest of the method stays as it is. Iterating backwards by index would also work, but a snapshot is clearer and does not depend on how removal reorders the collection. The test should host an EditPanel in a shown Form and open ParkOrbitsScreen. It should then set cell [2, 1] to "703", open SystemCOOptionsScreen, and assert that GetScreen returns a SystemCOOptionsScreen.